The table fields in the Dyspon_przes_m_magaz_PROG program are declared with Model.* types but created as LannoDex.* objects. The table classes now belong to LannoDex, and other programs are being moved over to it too. These declarations should use the LannoDex table types directly, so the program builds and stays consistent with the rest of the codebase.

Today the six table fields are each declared as a Model type: tabletran, tableFenterenLink20, tableFenrarixLink26, tabletranLink40, tableFenterenLink53 and tableFenrarixLink59. Each is initialised with a new instance of the matching LannoDex class. This compiles only if the LannoDex classes are assignable to the Model types, and as the table classes move into LannoDex that is probably no longer true. Other programs are making the same move and dropping Model.* and MelvoNia.Model.* for LannoDex.*. The simplest consistent fix is to change the declared types to LannoDex.Tabletran, LannoDex.TableFenteren and LannoDex.TableFenrarix so they match the initialisers.

I could add a using alias or keep Model as a base type, but that keeps two names for the same table and goes against how the other programs are declared. Any code in this program that passes these fields as Model.* parameters, or casts them to Model.*, still needs a look. A build of the solution is the main check. Beyond that, a smoke test should confirm that the data engines still bind to these table fields by name and type.